The scene-setup helpers in the static Scenes class reach the shared UI canvas in two ways. Some call a tiny private wrapper that only returns the static canvas field, and others use the field itself. That indirection adds nothing and makes it harder to see where the canvas is used. I want the Home, JumpDown and Block setups to use the canvas directly, with no change in behaviour. While I am in there, I also want the stray blank line in the game-manager setup gone, so the file reads consistently.

Right now the private static method Canvas() does nothing but return the static field canvas. It takes no arguments and creates nothing on demand. Home uses it to add a CatManager and to parent the BackBtn. JumpDown uses it for the CoinsText label and the VideoBtn. Block uses it as the root of the MainMenuBackground, Shop and MainMenuShop(Clone) chain. Since the wrapper only hands back the field, every call site gets the same object either way.

One alternative is the opposite direction: keep Canvas() and make it lazy, in the style of MainCamera(), which looks like it builds a camera. I don't want that. The field is probably assigned elsewhere in the class or by a caller before these scene setups run, and adding a lazy path would change behaviour I haven't checked. So I will replace each Canvas() call with canvas and delete the wrapper. After that, any call I missed will fail to compile, which makes the change self-checking inside this file.

I still need to search the rest of the project for other callers. The method is private, so outside callers should not exist, but a nested type could still reach it. I'll also drop the double blank line before the QGameManager setup. That is cosmetic only.

The one edge case is canvas being null when these methods run. That was equally true before, because the wrapper did no null check, so it is not a new risk. A test, if the scene builders have one, should confirm three things: Home still attaches CatManager to the canvas object and wires BackBtn under it, JumpDown still parents CoinsText and VideoBtn to the same canvas, and Block still builds its shop hierarchy rooted at that canvas.